When the debounced async action throws, the exception escapes the background run and the task that callers await never completes, so they hang. A failed run should fault the task its callers are waiting on, and one run's failure should not stop the next run.

Right now the background run waits `_delayMilliseconds`, awaits `previousAttempt`, checks the token and awaits `_asyncAction(token)`. After that it takes `_lock` and probably completes `tcs`. If `_asyncAction` throws, the exception leaves the run before `tcs` is touched, so its awaiters hang. There is a second problem. A later run awaits `previousAttempt` without a guard, so the earlier failure comes back up there and kills the later run as well, even though its own action might have worked.

So I'll catch around `previousAttempt` and swallow the exception there, because that failure belongs to the earlier run's callers. Around `_asyncAction` I'll catch and call `tcs.TrySetException` inside `_lock`, but only if the token hasn't been cancelled, since a superseded run shouldn't fault a task that a newer run now owns. Then I return without reaching the success path. Tests should check that a throwing action faults the awaited task and that a run queued after a failed one still completes normally.